In the fall shaft, a player who steers into every layer's open lane should land safely on the shaft's floor and carry on running. Today that does not reliably happen. The camera rig trails the falling player, probably far enough that the respawn check treats the player as lost. The Fall state also reaches down to where the player lies on the floor, so the fall may not end cleanly on landing. Running the shaft correctly must end on the floor, still alive, back in normal running.

The shaft module lays a "Fall" area from just above the ground line down through the full FallDepth. Its centre is at -FallDepth/2 + 1 and its height is FallDepth, so its bottom sits just one unit above the floor. A player lying crouched on the floor is therefore still inside the area. I'll raise only the bottom by one unit, setting the centre to -FallDepth/2 + 1.5 and the height to FallDepth - 1, and leave the top where it was. The area then stops just above the crouched player, and the fall ends on landing.

The second problem is the rig. It follows at its usual speed, which is too slow to keep up with a player dropping 24 units. Respawn probably gives up once the player is more than 8 units from the rig. I won't make the rig faster everywhere, because that would change how the whole run feels. Instead I'll place two small untagged areas in the module, each carrying a FollowCharacter on all three axes with offset (4, 2, 0). The first sits at the shaft's mouth with followSpeed 10. The second sits at the floor with 5, the speed the rig has used all along, so normal following resumes on landing. I'll build both through one small helper so the two settings stay side by side. I still need to check that FollowCharacter's trigger really takes over the rig's follow settings the way I expect.

A test should load a sector made only of falls and tap toward each layer's open lane. It should then assert that the player ends in PlayerDot, on the ground, still active, at the shaft's endPoint height.